The test helper that runs a program's Main does it inside the test process. It changes the process-wide working directory and console output, and it loads the program's assembly into the test's domain. Program state, static state and global changes can leak between tests or interfere with parallel tests. Each program should run in isolation, in its own working directory. Its output should be captured, and a failing run should fail the test with a clear message.

Right now RunMain creates a temp directory and lets the caller fill it. It then sets Environment.CurrentDirectory to that directory, swaps Console.Out for a StringWriter, and invokes the entry point of the program's assembly through Assembly.Load. The finally block restores the console and the directory afterwards. Both are process-global. Tests that run concurrently can see the wrong directory or write into each other's output. The loaded assembly also stays resident with its statics. An exception or an Environment.Exit in the program would surface oddly, or would take down the test host.

I'd rather launch the program as a real child process: "mono" on program + ".exe" from AppDomain.CurrentDomain.BaseDirectory, with WorkingDirectory set to the prepared directory. This is probably less fragile than trying to make the in-process version safe with locks. Standard input gets closed immediately so a program that reads input can't hang. I read stdout to the end before WaitForExit to avoid a pipe deadlock. Stderr is also redirected, though, and reading it only after exit could still block if a program writes a lot there. That's acceptable for small test programs but worth keeping in mind.

The helper asserts the exit code is 0 and includes stderr in the message, then returns the printed text. The Reflection import goes and Diagnostics comes in. This assumes mono is on the path and the program executables are copied beside the test assembly; that needs checking in the build output. The existing tests should keep pinning down the printed output.